The random-players data manager is hard to read because several local names and parameters describe the wrong thing. The sync handler's flag is called `forceSave` even though `SyncToServer` calls the same idea `forceSync`. The restored JSON node is named as if it were a profile manager. The list of players returned by the server is named as if it held friends or reference IDs. Please tidy these names so they say what the data actually is, and simplify the trivial reset method. Behaviour must not change. This is a readability cleanup that helps the next person who edits the sync and restore paths.

`RequestServerSync` takes a bool named `forceSave`. It only calls `PSGameUtil.RequestedSyncToServer(this)` when the manager is this instance and the flag is false. `SyncToServer` in the same class names its equivalent parameter `forceSync`, so I'm renaming the handler's parameter to `forceSync`. The condition and default value stay exactly as they are. Because this is a parameter name on a private handler that is subscribed to `PSEngineEvents.OnSyncToServer`, the delegate signature doesn't care about it. It would only matter if some caller used a named argument. That seems unlikely for a private method, but a quick search for `forceSave:` is cheap.

In `RestoreContent`, the node from `jObj.GetField("profiles")` is called `profileManagerJson`, yet it is just the profiles map that `ToDictionaryJson` expands. `profilesJson` says that. In the server response handler, the `plArr` string is held in `friendsArr`, split on ';' into `refIdRepo`, and each element is named `refIdJson`. Each element is really one player's JSON, which gets its backslashes stripped and is fed into `ProfileData.SetProfileData`. So I'll name them `players`, `playerEntries` and `playerEntry`. Renaming them in place is enough; pulling the parsing loop out into a helper would be a structural change this cleanup doesn't need. `ResetContent` builds a `JSONObject` in a temporary and returns it immediately, so returning `new JSONObject()` directly is equivalent. The stray space indentation on that line goes away too.

Every change is local to the method it sits in, so apart from a possible named argument for `forceSave`, nothing outside those method bodies depends on them and no other files need edits. There are no edge cases to reason about because the control flow, split character, replace call and field keys are all untouched. If there is any test coverage, it should confirm that restoring a `profiles` object and parsing a `plArr` string with several ';'-separated entries give the same profile map and best-match results as before. It should also confirm that a sync request from this manager with the flag false still reaches `RequestedSyncToServer`.